The generated ProtoFlux proxy classes carry redundant casts: NodeInstance casts TypedNodeInstance to INode, sometimes via object, and Instantiate routes the new node through object before its "as N" cast. The extra casts add noise and hide what is a direct conversion. They should be cleaned up across all proxies with no change in behaviour.

In this AsyncMethodProxy_0016 variant, NodeInstance returns TypedNodeInstance through a double cast, first to object and then to INode. Instantiate creates the concrete node, stores it in TypedNodeInstance, and returns (N)((object)tmp as N). The concrete CoreNodes type is presumably an INode already, so the property can return TypedNodeInstance directly through an implicit reference conversion. For the "as" cast, N is a type parameter, so the open-type rule should let tmp as N compile without boxing through object. I keep the outer (N) cast so the return expression stays the same otherwise.

Behaviour has to stay the same. TypedNodeInstance is still assigned before the cast. A mismatched N still gives null instead of throwing. NodeInstance still returns the same reference. The same pattern appears in the other AsyncMethodProxy_0016/0017 arities and in the SyncObject*FunctionProxy classes, which only have the single INode cast, so all of them get the same edit. Tests should check that NodeInstance is reference-equal to TypedNodeInstance and that Instantiate with a mismatched N returns null while still setting TypedNodeInstance.